The missile-launch block in AI_AttackDrop is hard to read. Each of the four timed launches spawns a missile and offsets its aim point, but the locals are called gameObject1, gameObject2, y1 and y2. A variable named y1 holds a whole target vector and gets its x changed, which reads like a mistake when it isn't one. I want the launch code to say plainly what each value is, a spawned missile and its aim point. Behaviour must not change: the same timings, spawn points, offsets, messages and sounds, so that later tuning of the attack pattern is less error-prone.

Inside AI_AttackDrop there are four guarded blocks keyed on timeToCreate passing 3.24, 4.5, 5.4 and 6.9, each gated by a launch01 to launch04 flag. Each block sets its flag to 1 and instantiates Missile at the origin. It then moves the missile to fire1 or fire2, copies targetPos, nudges one axis by UnityEngine.Random.Range(1, 3), sends "Target" with that vector and plays a one-shot sound. The logic is fine. The naming is the problem.

The locals are gameObject1 and gameObject2 for the spawned missile and y1 and y2 for the aim vector. The y names are the worst. Someone reading y1.x = y1.x + ... could easily think an axis was confused and "fix" it. That would break the spread pattern the existing comment describes, where each missile shifts a different axis and direction. The numeric suffix also doesn't match launch order. Blocks one and three both use the "1" names because they fire from fire1, and blocks two and four use the "2" names for fire2. So the suffix tracks the fire point, not the launch.

I'm renaming gameObject1/2 to missile1/2 and y1/y2 to target1/target2, keeping the suffixes tied to fire1 and fire2. The names then agree with the spawn transform they're paired with. The same name appears in two sibling blocks, but each is declared inside its own if body, so the scopes don't collide. That was already true of the old names, so the structure compiles exactly as before.

The code suggests a bigger option: the four blocks are near-duplicates and could fold into one helper taking the fire transform, the axis, the sign and the clip. I'm not doing that here. The blocks differ in small ways: x versus z, plus versus minus, and missile_shot1 reused on the fourth launch while the third uses missile_shot3. Folding them risks quietly changing one of those, and this task is explicitly about readability with identical behaviour. A pure rename keeps the review trivial. I'm also leaving the Instantiate-at-origin-then-move pattern and the explicit cast alone, because changing them isn't a rename.

Edge cases are about keeping semantics, not new inputs. Range(1, 3) on ints still excludes 3, and the comment explaining this stays accurate. target1 and target2 are still copies of targetPos, since Vector3 is a value type, so editing one axis never touches targetPos itself. The "Target" message string and the sound assignments per block must stay character-for-character the same. None of the renamed identifiers leave the method, so no other file should need edits. Whether anything reflects on local names is very unlikely and not worth chasing.

For a test, I'd pin down observable behaviour rather than names. With a fixed random seed, drive timeToCreate past each threshold and check the results. Exactly one missile should spawn per launch, at fire1 for the first and third and at fire2 for the second and fourth. Each should receive a Target whose offset lands on the expected axis and sign, with a magnitude of 1 or 2. The clips played should be missile_shot1, missile_shot2, missile_shot3 and then missile_shot1 again.